On Mono, if the accounts window is opened for a person who has no bank accounts and then for a person who has one, the second window can show the wrong bank, or none, for that person's account. The bank shown should always match the current account, as it does on .NET.

When the selected person is loaded, the code sets bindingsourceXKOP.Position to the row found in the XKOP default view, and the dependent sources follow that move. If the previous person had no accounts, Mono's accounts list reports the new person's accounts while its position is still -1. The bank binding source, which hangs off that list through the XKOPBank_XSlBank relation, then reads the bank for a row that isn't current yet. It keeps that stale or empty bank. .NET skips a parent's move while the child is inside BeginInit and reads the list again only when its DataMember is set. So I am wrapping the position change in ISupportInitialize BeginInit/EndInit on bindingsourceXSlBank. I am also clearing its DataMember and restoring it around the move, so that .NET reads the list again as well. This is better than patching the bank after the fact, because the bank list is built once, against the settled account row.

The test has to cover exactly this order of events. Person 1 has no accounts and their window is opened and closed first. Then person 2, who has an account at a bank with an account pattern, is opened. The test reads nazwabankuText on that window and checks that it names the bank of person 2's account. The existing helper that opens the first person's accounts needs a person-number parameter.